Two private helper methods in the Itcheck console tool have misspelled names: getTemporalFilesInfo (should be "temporary") and getVirtualMemomryInfo (typo). The names should read correctly so the code is easier to search, read and maintain. Behaviour must stay exactly the same.

The menu dispatch switch calls getTemporalFilesInfo for case 3 and getVirtualMemomryInfo for case 6. Both are private static methods in the same class. "Temporal" is the wrong word for temp files, and "Memomry" is a plain typo. Neither affects behaviour, but both make the code harder to grep and read. I'm renaming them to getTemporaryFilesInfo and getVirtualMemoryInfo and updating the two call sites in the switch. The method bodies stay as they are, including the winBrinoTiaManager.CheckVirtualMemoryStatus call.

Because both methods are private, the only references should be inside this class. The project has no other changed code files, but I still want a quick search to confirm that nothing, reflection included, refers to the old names. A rename with no body changes needs no new test. A successful build, plus choosing options 3 and 6 and getting the same output as before, is enough.